The header comment at the top of the watcher, which lists everything it prints as "[host] ..." lines, does not mention the online status bar, so anyone reading it gets an incomplete picture. The results code also uses a local named "bar" for the balance slider's offset, which is easy to confuse with that status bar. The printed output must stay exactly the same.

The header is the one place that says what the watcher covers: the scene, lobby, focused element, notifications, the Twitch tab, scores, HP, power-ups, replays and the results screen. It does not list the online status bar. I am adding it to the list, between the focused UI element and notifications, and rewrapping the comment. I still need to check that the code that prints status bar lines really exists in this file, so the comment does not claim something it does not do.

In the results section, a local called `bar` holds `won.balanceSlider.rectTransform.anchoredPosition.x`. Once "the status bar" is part of the file's vocabulary, `bar` reads as if it meant that. I am renaming it to `lean`, which says what the value is: how far the balance slider is pushed. Below -1f the line adds ", bar towards team 1", above 1f it adds ", bar towards team 2", and otherwise it adds nothing, so values of exactly ±1 get no suffix. I am leaving the printed strings alone, because the "results balance" line is what gets compared, and changing the word "bar" there would alter the output. A test only needs to pin down that the results balance line, including the ±1 boundary, comes out identical.